On the guild task board, the refresh confirmation's text (task.tip) is not inside its confirmation box (task.showtip). When the box is closed, the text still shows on the board. The text should appear only when the confirmation box is open (issue 66).

The guild view setup builds the task board. It adds a UITable to taskParent, wires btn_sure and btn_cancel on task.showtip to OnSure and OnCanel, moves the "don't ask" check (task.direciton) under showtip, hooks it to NeverShow, and then hides showtip with SetActive(false). The confirmation's text, task.tip, is never moved under showtip. Hiding the box therefore leaves the text wherever it sits, probably still active and visible. That is the bug.

The check is already handled by moving it under showtip, so I'll do the same for tip: set its transform.parent to showtip's transform before the box is deactivated. Then opening and closing the box covers the text too. The alternative is to toggle tip by hand wherever showtip changes, but that would scatter state across OnSure and OnCanel. The comment on the task board should now mention the confirmation's text and check. A test should open the panel, click a task row, and assert that tip is not activeInHierarchy while the box stays closed.